The dance group tests leave two user-facing behaviours in the guild UI unchecked. The first is the default button in the job-name editor, which should put a renamed rank back to its standard name. The second is member-list paging, where next and previous page should show the right members and hide the others. Either could break without any test failing. Tests are wanted that drive both flows through the real windows and check what actually shows on screen or lands in the group data.

The existing rename test opens the job-name editor from the guild control and renames the Elite job to "Star". It then waits until MyDanceGroupData reports the new name and checks that group.JobNames does too. Nothing runs the reverse path. I plan to reopen the editor with guild.OnShowModifyJobName, press OnDefaultButton, and wait until group.JobNames[EDGJob.Elite] equals SystemTips.GetTipsContent("Guild_DefaultEliteName"). Reading the expected value from the tips table rather than writing the literal keeps the test valid if that text is localized or changed. Putting this in the existing test reuses the group that was just renamed, so the default really does change something.

Paging needs its own test. With the normal page size, a group of two people fits on one page, so paging does nothing visible. Groups.MemberPageSize looks settable, so I set it to 1 and restore the old value in a finally block. That stops the static from leaking into other tests if an assertion fails. I need a helper that scans active MyGuildMemberItem components for a given roleId. I also null-check MemberInfo, because pooled or empty items probably have none.

The test opens the member view and expects the leader to be shown first. After NextPage only the member should show and the leader should not, and PrePage should reverse that. Checking both sides, who is shown and who is hidden, catches items that are stale or duplicated. I wrap each check in RunUntil because paging may wait on server responses. Whether the leader always sorts first still needs a look.